After a Facebook sign-in, the friends ranking in the rank panel stays empty. The login saves the friend list only in the ".gf" data format, but the friends ranking needs its own friends list to work out which players are friends. After login, the rank panel should fill the friends rows as well as the global rows.

When login succeeds, the controller walks the friends dictionary. Each entry's key is the Facebook id and its value is "name-gfId". It joins the entries with "/" into friendsTxt and writes that to the friends ".gf" file under data/fb. GameStatus.LoadFriends probably reads a different file with a different shape: one friend per line, as "fbId:name:gfId", in the fotosfb folder under the name given by PrefsStore.mmp("lmso"). Nothing writes that file, so the friends ranking has nothing to match against. I will build a second string in the same loop. It takes the key, then the value with "-" turned into ":", then Environment.NewLine. After the .gf write I will create fotosfb if it is missing and write the list there. I am not changing the .gf format, because other readers may depend on it.

Edge cases: a name that contains "-" also gets ":" and would break the split, so that needs a look. The write only happens inside the branch that builds friendsTxt, so the list file is written only when friendsGF is "", "0" or "1". The rankObj test prefab needs its named text children. The test should sign in as Ana, post scores for a friend and a non-friend, and check the row texts.